When a table's typed class cannot be created or filled during the change check, that table is silently skipped but still counts as checked. Its pending changes are then never picked up on later checks. A failed table should be read again on the next check, while the other tables are still returned as before.

The loop goes over TimeStamps and builds a typed table for each key. It uses the activator and AnyTable.CreateTypedTable, fills the table, and adds it to results. Any failure lands in an empty catch. By that point the table's detail row in UpdateHelper.td has probably already been moved to the new access time, and LastAccess probably already holds the table's entry. So the failed table looks up to date, and its changes are lost until something else touches it. Leaving the catch empty, or only logging, does not fix this. The stamp has to go back.

In the catch I set that table's row in UpdateHelper.td at LastAccessCol back to TableStamp.Value, and I remove the key from LastAccess. The rows follow the order of TimeStamps from GetTimeStamps, so Array.IndexOf(TimeStamps, TableStamp) finds the row. I should check that this order really holds. Once the loop ends, I write td back with Db.UpdateDataTable and tdSELECT so the reverted stamps are stored. A test should make one table fail and then check two things: that table's stored stamp still equals the old value, and the next check returns it while the other tables come back normally.